Looking up the mercenary quests that involve a given mercenary (`GetDataWithMercenary`) needs fixing. The call does not state which comparison each condition uses, and it probably no longer builds against the current `SQLSELECTCommand` API. It should return every quest whose first or second mercenary column equals that mercenary's id.

`GetDataWithMercenary` builds a `SQLSELECTCommand` from two `pushConditionOR` calls, one on `SQLITEMERC1` and one on `SQLITEMERC2`, each passing only the column and the id string. It then hands the result to `popOutDatas`. The command class takes an `EQUALTYPE` argument on its condition methods, and the new adventure tables pass `EQUAL` explicitly. `pushConditionOR` probably has only the three-argument form, so these two-argument calls likely fail to compile, or at best leave the comparison implicit.

One fix is to give `pushConditionOR` a two-argument overload that defaults to `EQUAL`, the same way `pushConditionAND` just got one. I prefer to pass `EQUALTYPE.EQUAL` here directly, because the intent then sits in this query and does not depend on a default. Other callers of `pushConditionOR` still need a check for the same problem.

A test should cover three cases:
- A quest that lists the mercenary in either column is returned.
- A quest that lists it in both columns comes back once.
- A quest that lists it in neither column is excluded.